The pair-building factory method is named `A`, which tells callers nothing about what it does. That makes stat rows and grid-point construction hard to read across the wagon classes. It should be called by the descriptive name `Create`, and every caller should use that name.

Right now every call site builds pairs through `PairFactory.A<...>`. That covers the stat rows in the various `BuildStats`-style methods, the `EffectSprite` grid point cast here, and the bool/`TrackPiece` tuples in a wagon2 class. The single-letter name is opaque. In this file it also sits next to an unrelated `A(...)` call that adds the sprite, so it is easy to confuse the two. I'm renaming the factory method to `Create`. I'm leaving the surrounding `A(new EffectSprite(...))` call alone, since it is a different method and out of scope.

This is a straight rename. Arguments, type parameters and results stay the same, so the stat rows and the `(GridPoint2)` conversion behave exactly as before. Every caller has to move together, including the namespace-qualified `Effects.PairFactory.A(...)` uses that rely on type inference, or the build breaks. I still need to search the project for any other references to `PairFactory.A`. No behavioral test is needed beyond a clean compile and the existing stat output staying unchanged.